The progress-percentage arithmetic in the firmware download code carries redundant double casts and a throwaway temporary. This makes simple progress formulas harder to read than they need to be. Tidy these expressions without changing any progress value that is reported.

In the clock-setting read loop, the progress value goes through a temporary, num6, which is packetsRead cast to double and divided by 50.0. That result then feeds int progress. I can put packetsRead / 50.0 straight into the expression. The 50.0 literal already forces floating-point division, so it never truncates, and the comment's example of 25 reads giving 15 still holds. In the firmware packet loop, packetFraction casts both packetNum and xxb.NbPacket to double. Casting the numerator alone makes the division floating-point, so the second cast only adds noise.

I'm not switching to integer percent math. That would change the rounding of the truncated progress values. The percentage code elsewhere in the project gets the same treatment, so the style stays consistent. A test should pin the reported progress at fixed packet counts, for example 40 + 20 * 0.5 = 50 for packet 50 of 100, before and after the cleanup.